Stopping or pausing the player doesn't reliably stop it. A station open that is still in flight, or a fade that is already running, can finish after the user pauses or after everything is stopped, and then touch playback that should be dead. When a station fails and a replacement is picked from the same round, the round starts over, so the round timing and probably the list of already-tried stations are lost. A fade-out whose output throws also leaves its old output behind without cleaning it up. Pause and stop should be final, and replacements should stay in the current round.

Async results and fades protect themselves with `gen`: they capture it and drop out if it has changed. Today only `PlayStation` increments it. The pause path sets `userPaused`, clears `StatusText` and calls `EndListen` and `CancelFadeIn`, but it leaves `gen` alone. `StopEverything` cancels the fade-in and pulls out `output` and `reader`, and it also leaves `gen` alone. An open that completes after either of these still matches its captured value and goes ahead. Incrementing `gen` in both places invalidates everything pending through the check that already exists. That is simpler than cancelling each operation by hand, and the doc comment on `gen` needs to name the new places.

The replacement path draws a station with `DrawNext`, adds its id to `roundStations`, and calls `PlayStation(pick)`. That call takes the fresh-station branch and runs `StartRound`, which resets the 25 s round and probably clears the tried set just after the new id went into it. I'm adding an `isReplacement` argument so this path skips `StartRound` but still resets `everPlayed`. A reconnect keeps its separate branch, where it bumps `reconnectTried`. The check in `PlayStation` is a small branch, and I prefer it to a second entry point that would copy the whole setup.

In the fade-out tick, a volume write that throws calls `dt.Stop()` and nothing more. That skips the completion branch, which stops and disposes the old output, and the timer probably stays in `fadeOutTimers` as well. Setting `start` to `DateTime.MinValue` makes the next tick see the fade as over, so the normal cleanup runs. Tests should check three things. A pending open that resolves after pause or after `StopEverything` must not start playback. A replacement must keep the round's deadline and its excluded stations. A throwing output during fade-out must still end up disposed and removed.